The decoding entry points route through a small private helper that takes a lambda, so the try/reset flow is hard to follow and step through. Each public entry point should spell out its own decode flow, with unchanged results, matching the plainer style being adopted across these classes.

Today DecodeBase64 and DecodeByPath both call a private Decodificar that takes a Func<byte[]>. It calls Reset, invokes the delegate inside a try, passes the bytes to Decode and returns 1, or on any Exception calls Reset again and returns -1. The indirection saves a few lines but hides the control flow behind a delegate, and the sibling classes are dropping similar lambda-based getters, ternaries and the generic At helper in favour of explicit if blocks. So I fold the helper body into each method instead of keeping a shared helper.

The behaviour must not drift. The byte source has to stay inside the try: Convert.FromBase64String for bad base64, and File.ReadAllBytes plus ASN1Fields.ReadInput for a missing or unreadable file. Otherwise those errors would escape instead of yielding -1. Reset must still run both before decoding and in the catch, so a failed call leaves no stale fields. System stays imported here for Convert and Exception. Tests should cover 1 on valid input for both methods, -1 for malformed base64 and a nonexistent path, and getters returning their empty defaults after a failure.